The update manager's unzip code is hard to follow because its names describe something else. The code that unpacks a downloaded update zip on a background thread sits in a region whose label refers to an unrelated feature. Its thread and method are named as if they received data over a socket. Its callback class has a terse, unclear name, and a directory variable is just called "runDirectory1". There is also an unused socket import. I want the names to say what the code actually does, which is unzipping the update package, so that maintainers can read it. Behaviour must not change.

Today `UpdateManager` starts a `Thread` stored in `connectThread` that runs `SocketReceive`. Despite the name, that method only extracts the received zip: it creates a `rec` instance, a private subclass of `ZipUtility.UnzipCallback` that overrides `OnPostUnzip`. It logs any exception through `CommonData.WriteIntoTxt`, then calls `Abort` on its own thread and breaks out of the loop. No socket is involved, and I'll confirm the `System.Net.Sockets` import is truly unreferenced before dropping it. In `Awake`, `runDirectory1` holds the folder that contains the running executable, and `runDirectory` is derived from it as that folder's parent. The region header around these fields names a different feature, not the update unpacking.

This is a naming cleanup, so I keep every statement's logic as it is and only rename. The region becomes one about unpacking the update package. `connectThread` becomes `unzipThread`, `SocketReceive` becomes `UnzipUpdate`, and `rec` becomes `UpdateUnzipCallback`. `runDirectory1` becomes `exeDirectory`, because that is what it holds. I rename `runDirectory` only where its value is computed from the new name, and I leave the name itself alone because it is public and may be used from elsewhere. The other renamed members are private, so nothing outside the class should break. I'll still search the project for string references or reflection on these names before relying on that. The `CommonData.Version` doc comment, which describes how `UpdateManager` compares versions, is being reworded alongside this.

No behaviour should move, so a test should pin down what stays the same. `runDirectory` must still resolve to the parent of the executable's folder and still be written to the log. The unzip must still run on a separate thread, and extraction failures must still be logged rather than thrown. A build that compiles without the socket import confirms the import was dead.